The price level formula editor opens with almost nothing filled in. Only the rounding flag comes from the stored formula, so users cannot see or check the existing base field, operator, percentage, level or round-to value. Also, opening the editor for a level with no company default formula fails. The editor should show the formula's real values and open with empty values when none exists.

Right now the PriceLevelFormulaViewModel constructor copies only Round from the PriceLevelFormula and then sets ProductId, AverageCost and CatalogPrice. The view model's other properties (BaseField, Operator, Percent, PriceLevelEnum, RoundTo) are never set from the formula, so the editor opens without them. The constructor also reads priceLevelFormula.Round with no null check, so a level that has no company default probably gets a null formula, and that throws. I will guard the mapping with a null check so a missing formula just leaves those fields at their defaults. ProductId and the cost and price fields are still set either way.

For the enums, I cast through int into the EntityServices.Enums types. This assumes the numeric values match between the entity and view-model enums, and that needs a check. PercentModifier is stored as a fraction, so I multiply it by 100 for display. Whatever saves the formula probably has to divide by 100 again, and I need to confirm it does. Tests should cover two cases: a null formula builds without error and leaves the fields empty, and a populated formula maps each field, including the percent scaling.